The session and data-access types (SessionData, its connection constants, and QueryTypes) are moving out from under BusinessObjects into their own top-level DataAccess namespace. Once that happens, the OrderSignoff entity no longer builds, because it still spells out BusinessObjects.DataAccess everywhere it picks a connection name or logs a record count. The same applies to the other generated business objects. The entity should compile against the new namespace and behave exactly as it does today: the same connection routing per method, and the same performance logging for counts.

Today every connection switch in this OrderSignoff entity goes through BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName. The constructor uses SQL1RO with forceDatabaseGroup, which is still zero at that point. ReadWriteDb uses SQL1, and ReadOnlyForceDb uses SQL1RO_Force. ForceDataBaseGroup stores the group and switches to SQL1, while ForceSQL1CAREWHENUSED always passes group 0 to SQL1RO_Force. The count method logs through OrderSignoff.LogDatabasePerformance using BusinessObjects.DataAccess.QueryTypes.RecordCount. All of these are fully qualified against the old nesting, so they stop resolving once SessionData and QueryTypes live under a top-level DataAccess namespace.

The fix is to drop the BusinessObjects prefix and write DataAccess.SessionData and DataAccess.QueryTypes. This code sits inside namespace BusinessObjects, so C# first looks for BusinessObjects.DataAccess. The short form only binds to the top-level namespace if nothing named DataAccess remains under BusinessObjects. That is the intent of the move, but I still need to check that no leftover type or namespace called DataAccess exists there. I could write global::DataAccess to make the binding explicit. However, the sibling files being updated alongside this one, PopupAlertRules, ZoneAka and the OrderSignoff collection, all use the plain DataAccess form, and PopupAlertRules swaps its using directive to DataAccess. Matching that keeps the generated files uniform and readable, so I'll stay consistent.

Nothing about behaviour should change. Each call keeps the same constant, the same group argument (forceDatabaseGroup, or the literal 0 in ForceSQL1CAREWHENUSED) and the same class and method name strings. The count path keeps the same timing, cast and LastQuery argument. I'm deliberately touching only the qualifiers, not the surrounding logic or comments, so the change stays a pure namespace update. The comments about the constructor seeing group zero and about ForceSQL1CAREWHENUSED leaving the stored field alone remain accurate.

Beyond this file, every other entity and collection that references BusinessObjects.DataAccess needs the same treatment, including using directives that name the old namespace. The project that defines SessionData and QueryTypes must actually declare them under DataAccess, and any project referencing them needs its references in order. It is probably worth searching the whole solution for the old qualified string after the move, since generated code tends to repeat it many times. Any code template that produces these files likely needs updating too, or regeneration will reintroduce the old prefix.

For tests, the main guarantee is that the solution compiles with the old namespace gone. Beyond that, a check should confirm that routing is unchanged:
- a fresh OrderSignoff asks GetSqlConnName for SQL1RO with group 0;
- ReadWriteDb asks for SQL1 and ReadOnlyForceDb for SQL1RO_Force, both with the current group;
- ForceDataBaseGroup(n) stores n and requests SQL1 with n;
- ForceSQL1CAREWHENUSED requests SQL1RO_Force with 0, and a later ReadWriteDb still uses the stored group.

Logging from the count method should still record QueryTypes.RecordCount along with the returned count.